The hub's status header and gift labels read the app model through short, opaque names such as ls, ma, lo, mc, md and me. A gift's coin price is also read as "Diamonds", and the connection and game states use names that do not match what the chips say. The model and its protocol types are being rewritten with readable names, so these views no longer line up with them and will not build. The views need to follow the new model. What they show must not change: the same chips, colours, Portuguese texts and priority order.

Right now the header works through a fixed chain of checks. The live chip looks at model.ma in the order connecting, connected, disconnected, failed, and shows "sem live" if none of those match. The game chip shows the busy-port chip first whenever model.mc is non-null. After that it checks for a non-zero client count in model.md, then model.me for idle and for closing, and otherwise falls back to "waiting for the game". The room name comes from model.lo.Source, and the score and teams come from model.lo. The license line switches on model.ls. The gift price label uses gift.Diamonds: exactly 1 gets the singular, and Type 1 adds " · combo". None of these names says what it holds, and the rewritten model now exposes License, Live, Engine, ServerError, GameClients and Game instead.

The fix is to point each read at its counterpart in the new model and leave the logic alone. IsConnected becomes IsOnline, IsDisconnected becomes IsLost, IsIdle becomes IsClosed, and the gift price becomes Coins. That last one also matches the "moeda" wording and the tier rows, which now compare against From. I could add aliases or shim properties that keep the old short names alive, but that keeps the confusion the rewrite is meant to end. A straight rename is easier to review.

One detail is the Protocol import. The new model refers to Protocol.Monster and Protocol.PerTeam as members of a type, so Protocol is probably a static class now rather than a namespace. A plain using directive would then fail, and the file needs a using static on Protocol to reach the nested types unqualified. I should check that this brings in nothing that clashes with the names already used in this file.

Everything else has to stay exactly as it is. The order of the live checks, the non-null ServerError taking priority over every other game state, the == 1 singular test (so 0 and 500 still take the plural), and the Type == 1 combo suffix must all be unchanged. The other Views partials, such as the activation and plans buttons and the tier filters, are moving to the new names at the same time. The whole project also needs a look for any remaining uses of the old names. Tests should cover each live state and each game state and check the chip text and colour it produces. They should include a case where a port error and connected clients are both present, to confirm the busy-port chip wins. For the price label they should check 0, 1 and 500 coins, with and without the combo type.